Several device and manufacturer ID constants in namespace hv do not hold real numeric IDs. Hartmann and I2P device type IDs hold their own names as text, and the HV manufacturer ID is wrong. Anything matching devices against these values fails or mismatches. They need the correct numbers.

In the hv namespace, most ID constants are strings whose value is simply the constant's own name, for example HARTMANN_DEVICE_TYPE_ID and I2P_DEVICE_TYPE_ID. HV_MANUFACTURER_ID is the only one holding a number, "17", and that number is not the right ID. Any comparison against a manufacturer or device type code read from a device probably never matches for these entries, or matches the wrong vendor. I am filling in the real values: Hartmann 202, HV manufacturer 101, I2P 170. I keep them as strings so the type of every constant stays the same for callers. The other placeholders, such as KARL, KOSO and KK, stay as they are because I have no confirmed IDs for them.

I still need to check whether anything elsewhere relied on the old "17" or on the placeholder text, such as lookup tables, test fixtures or config files. I also need to check how the IDs are compared, as decimal strings or as parsed integers, so that "101", "170" and "202" line up with what devices report. A test should assert that a device reporting manufacturer 101 with type 202 or 170 resolves to Hartmann or I2P respectively.